Starting a screen-region capture from a menu freezes the screen while that menu is still drawn, so the menu ends up baked into the frozen image the user drags over. The captured picture should show only the desktop, without the menu that launched the capture.

Today the parameterless Start copies the whole virtual screen into a 32bpp bitmap right away and hands it to Start(frozen), which shows the overlay and takes ownership of the image. Start is probably called from a menu item's click handler. At that point the menu has not yet closed and repainted away, so CopyFromScreen grabs it along with the desktop. Closing the menu explicitly would not help, because the area behind it still has to be repainted before the copy.

I am deferring the capture with a WinForms Timer set to 200 ms. The copy happens on the UI thread after the message loop has run, so there is time for the menu to vanish and the windows under it to redraw. In the Tick handler I dispose the timer first, so it fires only once, and then run the existing capture logic unchanged. This does not block the UI the way a Thread.Sleep would. Start now returns before the overlay appears, so any caller that expects the overlay to be up when the call returns needs a look. A test should confirm that exactly one overlay opens per call and that the menu does not appear in the frozen image.